In DoWork, the code that builds the array of wait handles from the refresh threads' CompletedEvent values is written out twice. One copy is in the normal wait after the threads start. The other is in the abort/cleanup path. The two copies can drift apart when one is edited. I want a single place that produces this array, with no change in waiting or abort behaviour.

Right now DoWork loops over the RefreshContext list twice and copies each CompletedEvent into a new WaitHandle array each time. In the main path it does this only when threads.Count is greater than zero, then calls WaitHandle.WaitAll. In the else branch of the later handling, it builds the same array into a local called handles, which a nearby comment links to the 64-handle limit of WaitAll. The two loops are identical. That duplication is the only problem. I'll pull the loop out into a small private static helper that takes the list and returns the array. The main path then becomes a one-line guarded WaitAll, and the else branch assigns the helper's result to handles so the code after it stays as it is.

I'm keeping the threads.Count > 0 guard at the call site and not moving it into the helper. WaitAll rejects an empty array, and the cleanup branch has its own logic around what it passes. The helper should just mirror the list, so an empty list gives an empty array. Nothing outside DoWork should need changing. A test should check that the returned array matches the list's CompletedEvents in the same order.